Test runs of the game are not repeatable. The board's refills draw from the game's own unseeded System.Random, so each run plays out differently. The engine's frames and UnityEngine.Random are already deterministic. The test harness should make the whole run reproducible, so that results and failures repeat from one run to the next.

Today the test fixture loads host.dll into its own load context and creates a Host.Session through reflection. It then looks up Execute and invokes Start. It never touches the Game assembly. ClientCore.Global.Srand is a static System.Random, probably constructed without a seed, and it drives the board's refills. That is the one source of variation left. I can't change how the game builds it, and I can't replace the field: it may be readonly, and other code may already hold the instance. So I will reseed the existing object in place instead.

Random keeps its generator in the private _impl field. I can copy the _impl of a new Random(0) into Srand. This depends on the runtime's internal layout, so it needs to be documented. I load Game by name through the same context so that I get the instance the session uses. I seed after the session is constructed and before Start, so no refill draws happen first. A test should check that two runs give identical boards.